In CreateProviderTaskWithTimeout, the local function that wraps the caller's action with a timeout is called "agent". The name says nothing about what it does, so readers have to read its body first. It should be renamed to say that it runs the action under a timeout, with no change in behaviour.

CreateProviderTaskWithTimeout declares a local async function, now named agent, that takes an IProvider and returns a Task<T>. Its comment says the delay is tied to the provider's shutdown token, so a shutdown during the wait ends it as TimeoutWasCancelled rather than TimeoutWasOccured. That function is then passed to CreateProviderTask. "agent" hides its purpose: it is the caller's action wrapped with a timeout. I am renaming it to actionWithTimeout so it reads alongside the action parameter it wraps and the method name.

This is a pure rename of a local function. Its scope is this method, so the only other place to update is the CreateProviderTask call that passes it. The body, the shutdown-token delay and the timeout result values stay exactly as they are. I am not restructuring it into a private method or lambda, because that would widen the change for no gain. No new test is needed. Existing timeout and cancellation tests, if there are any, should still pass unchanged.